When the main window opens, the small parameter input boxes next to each test are already editable, even though no test is ticked yet. Ticking and then unticking a test greys its box out, so the window only becomes consistent after the user has clicked around. The boxes should start disabled for the auto-correlation, constant-partition and dynamic tests, and become usable only once their test is ticked. This matters because a value typed into an unticked test's box looks as if it will be used, and it misleads the user about what will run.

The designer code creates each parameter text box with only a location, name and size. Nothing sets its Enabled state, so WinForms leaves every one of them enabled. This applies to AutoCorelationTextBoxInput, the four constant-partition boxes (weight input, run, linear complexity, integer coverage) and the six dynamic boxes (weight, run, linear complexity, integer saturation, integer collision, index point coincidence). Each of these sits beside a test that is not ticked when the form opens. The UI expects ticking a test to enable its box and unticking to disable it, and a new form test states exactly that for DynamicRunCheckBox and DynamicRunTextBox. The missing piece is the starting state: the first untick is what brings the box into line, not the form opening.

So the cause is plain. Whatever toggles Enabled only runs on a click, and the starting state comes from the designer default. Any box whose checkbox starts unticked will be out of step until the user touches it.

I could fix this in code, for example by setting Enabled in the constructor after InitializeComponent. I could also loop over the checkboxes in a Load handler and copy each Checked value into its box's Enabled. The loop has the appeal of a single source of truth, but it needs a mapping from checkbox to text box that I would have to keep in sync by hand. The designer already owns these controls' properties. Setting Enabled to false there keeps the start state declarative, right next to location and size, and it survives the designer regenerating the file, because the property grid writes exactly this kind of line. It is also the smallest change that gives the behaviour the test describes. The toggling on click stays as it is.

There are edge cases to check. I am assuming every matching checkbox starts unticked. If any of them is set to Checked in the designer, disabling its box would create the opposite mismatch, so I still need to look at each checkbox's initial Checked value. I also need to see whether other tests on the form have parameter boxes that should follow the same rule, for example any one-piece inputs. The constant-partition and dynamic groups and the auto-correlation box are the ones I am changing now. Finally, a disabled TextBox still returns its Text, so any code that reads these boxes for unticked tests keeps working. Whether it should be reading them at all is a separate question, and I am not changing it here.

Nothing else should need to change for this. The checkbox handlers already decide Enabled on each click, and starting from false matches the unticked state they would produce. The run button logic and file output are not touched by this start-state fix.

The test should create the real RandomnessMainForm and first assert that the text box is disabled before any interaction. That first assertion is the one that currently fails. It should then fire the checkbox's click, check that the box is Checked and the text box enabled, click again, and check that both are back to false. The existing MainFormTests does this through reflection for the dynamic run pair. Extending the same check to a constant-partition box and the auto-correlation box would guard the other groups that get the same fix.